The symbol and renderer helpers, such as the ring renderer and graduated-symbol renderer, cannot be run in our unit tests. They fail before any renderer is built. The style gallery is looked up by ProgID string at runtime. Gallery enumerators, the gallery itself and feature cursors are released in ways that throw when the object is not a COM wrapper.

These helpers should work the same in production and under test. That lets us check ring labels, colours, class breaks and the fallback when a colour ramp name is unknown.

Today the style gallery is created in two steps. `Type.GetTypeFromProgID("esriDisplay.ServerStyleGallery")` finds the type, then `Activator.CreateInstance` builds it. That depends on ProgID registration and gives the compiler no concrete type. After the lookups, `Marshal.ReleaseComObject` is called unconditionally on `styleItemEnum` and `styles` in `GetBASymbolEx` and in the colour-ramp lookup. It is also called on `featureCursor` in the ring code. `ReleaseComObject` throws an ArgumentException when handed an ordinary managed object. In a test setting, some of these objects are probably not runtime-callable wrappers, so the helper would fail at cleanup even when its real work had succeeded.

I'll construct the gallery directly with `new ServerStyleGalleryClass()`. That goes through the interop class, not a string lookup, and behaves the same wherever the interop assembly resolves. Each of those release calls gets an `Marshal.IsComObject` check first. I prefer this to wrapping the calls in try/catch: it keeps real COM objects released promptly and skips only the case that cannot be released. I'll leave the per-item `ReleaseComObject(styleItem)` calls alone. Those items come from the enumerator, and I'd rather touch only the objects that the failing paths hand back. Whether they need the same check too still needs a look.

The tests need a helper that builds a feature class of a given geometry type holding rows without shapes. With that, one test can drive `CreateSymbolsRings` on ring values 1, 2, 2, 3. It should pin down that the renderer values come out as 3, 2, 1, that the label for 2 is "2 Miles", that ring 3 has a yellow outline, and that `DisplayField` becomes the ring field. A second test drives `CreateSymbolsGraduated` on point data with the ramp name "NoSuchRamp", which exercises the missing-ramp path. It should pin down the minimum break, the three labels and low breaks, and that a simple marker symbol is used.